Tidy up the GameRoot MonoBehaviour without changing behaviour. It has an empty public constructor that does nothing. Unity objects shouldn't define constructors anyway. One place reaches its own child transform through the static Instance instead of its own transform, which depends on Instance already being set (it is assigned in Start). CheckSelfNum also uses confusing local names: a list called allBox that actually holds only the finished boxes, and an array called allboxem. The class should read clearly and not depend on the singleton needlessly.

GameRoot has an explicit, empty public constructor. It adds nothing, and on a MonoBehaviour it is misleading because Unity creates the object itself. Dropping it leaves the implicit default constructor, so nothing changes there. In the model-switching block, three SetActive calls go through this object's own transform, but the fourth goes through Instance.transform. Instance is assigned only in Start, so that call probably depends on Start having run on this object. It would also target the wrong object if Instance ever pointed elsewhere. Using the component's own transform, as its neighbours do, removes that dependency and makes the four calls consistent.

In CheckSelfNum, the array from GetComponentsInChildren<BoxMrg>() is called allboxem, and the list of boxes for which CheckBox returns true is called allBox. That reads backwards. I want allBoxes for the array and doneBoxes for the filtered list. The logic stays the same: the first loop filters, and the second sets destroyed = true before starting the WaitTime coroutine. The existing comment about marking before the 0.45 second delay still applies. Renaming is cheaper and clearer than restructuring the loops into one pass. Restructuring would risk changing when destroyed is set relative to the checks.

These are all locals or self-references, so no other code should need to change. I'd still search the project for any external `new GameRoot()`, though that is unlikely. A play-mode test should confirm that the boxModel2/model2 child activates in the switching branch and that completed boxes are still flagged and removed exactly once.